The requirement check classes still reach their comparison constants through the old fully qualified staging namespace, and they import namespaces they should no longer depend on. GuildResourceRequirement and its siblings should use the project's own Requirement base type directly, so the code stays consistent and compiles cleanly.

Right now GuildResourceRequirement imports PlayerData.Staging.Requirements, and its switch on req.CheckType compares against PD.Staging.Requirements.Requirement.CHECK_TYPE_GTE, CHECK_TYPE_LTE and CHECK_TYPE_EQ. It already derives from Requirement, and that base probably exposes the same constants. So the long qualified path only ties the class to a staging namespace it no longer needs. I'll reference Requirement.CHECK_TYPE_* directly and drop the using. I won't just keep the import and shorten the name. If both namespaces were imported, a bare Requirement could become ambiguous, and that is worse than removing the dependency.

The same edit goes into FlagRequirement, GuildLevelRequirement, GuildMembershipRequirement, LogicalVersionRequirement, HeroLevelRequirement, PlaceBuildingRequirement and DeltaResourceRequirement. Some of those also drop a MapData import. HeroRequirement also switches EntityPersistentData to the unqualified type. The comparison logic stays exactly as it is, including the literal ">" and "<" cases and the fallthrough to false for an unknown operator. Before I settle on this, I still need to check that the base Requirement's constants hold the same string values as the staging ones. A test should check that GTE, LTE and EQ still evaluate the same way on either side of the boundary, and that an unknown CheckType still fails.